ProcessorLog instances can end up sharing one log writer, but disposing any one of them disposes that shared writer. Every other instance that is still alive then writes to a disposed writer and its logging breaks. Disposing an instance should leave the writer usable while any other instance still depends on it, and should still release it once the last user is done. Calling Dispose more than once on the same instance should not upset this. Separately, when writing an error itself fails, that failure should be reported somewhere other than the logger that just failed.

Today the constructor either picks up an existing writer, which the Dispose comment says comes from Logger.FindLogWriter, or creates a new XLogWriter in mxEncryptedlwLogger. Dispose then calls mxEncryptedlwLogger.Dispose() whenever the field is non-null. The comment on Dispose openly admits the writer may be shared with other instances, so the first instance to be disposed tears down a writer that the others still hold. Nothing tracks how many instances hold the writer, and nothing stops the same instance from disposing twice.

I will keep a static Dictionary keyed by XLogWriter that counts how many ProcessorLog instances use each writer. I key it by the writer rather than a single global count because different log file names can produce different writers. The constructor increments the count after the writer is resolved, whether it was found or newly created. Dispose decrements it under the same lock and calls the writer's Dispose only when this instance was the last user, removing the entry at that point. The actual Dispose call happens outside the lock so a slow flush does not block other constructors. I considered simply never disposing shared writers, but then files would stay open for the life of the process. An instance flag, mbWriterReleased, makes a second Dispose a no-op so one instance cannot decrement twice and free the writer early.

In LogError the catch block currently calls CatchHandler. That probably routes back through the same error logging path that just threw, which can loop or hide the original message. So I will write the exception message together with the original message to Trace instead, which does not depend on the writer.

Edge cases: if a count is somehow missing at Dispose time, TryGetValue yields zero, which I treat as the last user and dispose. Anything that reuses a writer outside this class is not counted, so Logger.FindLogWriter's other callers still need a look. Tests should pin down that disposing one of two instances sharing a writer leaves the other able to log, that disposing both disposes the writer once, and that double-disposing a single instance does not release the writer while another instance still uses it.